Service lookups in the logistics helper code, and in similar business classes, fetch a service untyped and then cast it with `as`. If the lookup returns the wrong thing, the cast quietly gives null, and the failure only shows later as a null reference far from its cause. The compiler also cannot check the interface being requested. We want every one of these lookups to ask for its interface by type, so that each call states its intent and the compiler checks it.

Right now each helper (GetWLStartDate, GetWLSysStartPeriod, GetVoucherType, GetVoucherTypeExt) calls the non-generic ServiceFactory.getService() and casts the result with `as IFunctionEnable` or `as IVoucherTypeService`. Nothing in between checks the result, so a failed cast yields null, and the next call on the service (GetAccountInfo, FindById, FindList) throws with no hint about which lookup went wrong. The generic overload getService<T>() names the interface right in the call and returns it already typed, so I'm switching to it rather than keeping the cast or adding null checks after every `as`.

How getService<T>() behaves when the service can't be found still needs a look. It may return null like before, or it may throw with a clearer message. I'm not adding guards either way, so the surrounding logic stays as it is. That includes the accInformation null check in GetWLStartDate, and the unchecked accInformation.EnablePeriod access in GetWLSysStartPeriod. The same mechanical swap applies across the other BE and ME classes: lazily cached fields, field initializers, and inline `(… as IUserService).GetCurrentUser()` calls. In IntegralForGiftBP, one `IReceiveAndDispatch` variable now gets `getService<IOtherDispatch>()`, which should still assign as long as IOtherDispatch derives from IReceiveAndDispatch. A test should check that each helper still resolves a non-null IFunctionEnable or IVoucherTypeService and returns the same DTOs as before.